When the transfers screen opens, applying the filter by transfer type before clicking anything in the tree does not find the branch-office transfers that should match. Filtering should work right after startup, so users do not need to pick a tree node first.

The tests drive the screen through `exibirFiltroMenuItem`, answer the filter dialog by setting `trans_tipo` to `TipoTransferencia.Filial`, and press its `AcceptButton`. The existing cases probably start from a tree selection. My guess is that the filter query leans on state only set when a tree node is clicked, so on a fresh screen it runs with an empty or wrong base and returns the wrong set. I want the filter to build its query from the initial state, not require a node event to have run. I will not fire a synthetic tree click at startup, because that would hide the dependency instead of removing it.

The test opens the screen and filters with no tree interaction. It asserts that `Lista` holds the ids 5 and 2, in that order. It also asserts that `transferenciasGrid` shows 2 rows. Together these pin both the query and the grid binding. The order 5, 2 should match whatever sort the existing filtered view uses, which I still need to confirm. I also need to check that the tree-click path still yields the same results afterwards.